The boss tests set up a drawn game frame in two places. Each copy loads the level, places the hero, turns the menu off, runs one frame and restores the menu flag. The copies differ: the column-edge test marks the hero alive, while RunBoss does not, so boss spawning may be tested against a dead hero. Both places should share one setup that always uses a living hero.

RunBoss loads the level, sets player.x and clears menu.onMenu around fixture.Game.RunOneFrame before it asserts that jeu.boss_exists equals 1 and steps the boss. The loop over column edges in the later test repeats the same steps inline but also sets player.alive to true. So the spawn frame in RunBoss probably runs with whatever alive state the load leaves, and that could differ from what the comment promises ("the hero kept alive"). If spawning depends on the hero being alive, RunBoss is checking something a little different from the edge test. I will pull the shared part into one helper, DrawnFrame(level, x). It loads, places the hero, forces him alive, runs one frame with the menu off and restores the old menu flag. Both RunBoss and the edge loop will call it. I will not add a flag for aliveness. Both callers want a living hero, so a flag would only let them drift apart again.

The per-frame loop in RunBoss after the spawn stays as it is. Tests should behave the same. The edge test still asserts boss_exists is 0 at x*32-39 and x*32+31. Any RunBoss user that passed only by accident with a dead hero would now show up, and that is worth noticing.